The CamLens view setup does not build against RhinoCommon: it compares the main viewport's type to enum values that are not RhinoCommon's names. Layout pages and 3D modeling views must be told apart again so FilmView and its overlays work.

Right now the FilmView constructor stores the main viewport id. It sets IsLayout when the viewport type equals ViewportType.Layout, and it runs the lens setup when the type equals ViewportType.ViewportType3d. RhinoCommon's ViewportType calls these PageViewMainViewport and StandardModelingViewport, so neither branch can compile. I will use the real names rather than add a translation layer of my own, since the intent is a plain one-to-one mapping. The same wrong value sits in the DrawForeground overlay checks, so I fix those in the same pass. I also drop the unused System.Text.Json import, since nothing in this file seems to serialize.

Some viewport kinds fit neither branch, such as detail or other non-standard viewports. They should still fall through both checks and be left alone. A test should show that a page view sets IsLayout and skips the lens branch, and that a standard modeling view does the reverse.